Several of the game's waiting loops spin flat out instead of waiting a tick at a time. Examples are the loop that waits for Start or Back to be released while a spoken line plays, the Start waits around the pause, the retry and buy-game loops, and the rumble retry that runs while the pad stays connected. Each one holds a whole CPU core for as long as it lasts. These loops should wait out one tick per pass, as the menu already does, and the tests should prove it. A lost pad must still end a rumble change and bring up the pause.

The first test already checks CPU use, but only over the wait on the repeated main_menu cue. It starts its clock and processor-time reading after title and main_menu have been heard, so a line that busy-waits goes unmeasured. I'll move the readings to just before those two cues. Over that span, the processor time used must stay under three quarters of the wall time. Then I reset both readings before the existing 600-tick check. Once the line loops call bigben_wait, this should hold. Today it probably fails because update_control spins.

The rumble retry in set_feedback is the harder case. It loops while SetVibration fails and GetState still reports the pad as connected. The old test only detached the pad, heard the pause, ran control_hit in a task and waited for it to finish, so it never noticed whether the loop burned CPU. For the new test I hold the audio engine's UpdateLock through a helper in pit. Inside the hold I detach the pad and start m.set_feedback(0.5, 0.5) on a task. I sleep 300 ms and require under 0.15 s of processor time. Because no tick can run while the lock is held, a loop that waits a tick per try is parked rather than spinning. After the lock is released the game sees the loss, the pause is heard, and the change must finish within 2 seconds.

The same hold goes around hurt_player, so the hit's (65535, 65535) rumble is most likely set without a tick running mid-step. In the controls test I detach the pad before hearing wallhit rather than after it. That makes the pad loss happen while a line plays, so the line's wait loop, which now waits a tick at a time, is probably also checked to still notice the lost pad and lead to the pause.